The IFC measurements module does not follow the conventions the rest of our code uses. Regions have ad-hoc names like "Fields", "Construction", "Load / Save" or "Grid and trees". Static fields carry an s_ prefix. Properties use expression-bodied getters. Several members are stored or exposed but never read: the operation id on a measurement, its dirty flag getter, the model's file name, and the model's last filter string and filtered ids. Please bring these classes in line with the house style and drop the dead state. Behaviour must not change, so the module reads like the rest of the codebase and carries nothing unused.

Today IfcMsrmnt groups its members under a set of descriptive regions: Constants, Fields, Construction, Properties, Dirty state, Calculation and Load / Save. Its two thread-static reentrancy guards for SendRefreshViews are named s_Refreshing and s_RefreshPending. Its simple properties (Id, Proj, Model, DocId, Pos, Filter, Calcs, IsOnOwnModel) use the arrow form. The sibling classes do the same: IfcModel, MsrmntsIfcIntfc with its s_Models dictionary, IfcMsrmntsData with s_MsrmntColumns and s_CalcColumns, and IfcMsrmntCalc. The convention I'm aligning to has only four region kinds. Data holds fields and constants, Constructors holds construction, Properties holds properties, and Members holds everything else. Fields use the m_ prefix whether static or not, and getters are written as full get blocks.

So in IfcMsrmnt I merge the constant and the fields into one Data region. The constructor region becomes Constructors. Dirty state, Calculation and Load / Save collapse into a single Members region, with their intermediate endregion/region pairs removed. I apply the same folding in IfcMsrmntsData, whose Schema region becomes Data and whose Load / Save, Rows and Values become one Members region. In MsrmntsIfcIntfc, Open model, Drawings and Grid and trees become Members, and the trailing region around the row classes becomes Data. IfcMsrmntCalc's Fields region becomes Data too. Code inside the regions is only regrouped, not reordered.

The dead state goes at the same time, because the reshuffle is the natural moment to notice it. m_OperationId is assigned in the constructor and exposed through OperationId, but nothing in the class reads it. The private constructor therefore loses its Guid parameter, and the factory stops passing operationId into it. The factory probably still receives that id for other purposes, so I leave its own signature alone. IsDirty goes as a getter, but m_IsDirty stays because SetIsDirty and ResetIsDirty still write it. In IfcModel, m_FileName, FileName, m_FilterStr, FilterStr, m_FilteredIds and FilteredIds are dropped. The constructor loses its fileName parameter. Load still takes the file name, since it needs it to open the vdIFCDocument. m_FilteredSet and m_FilterObjects stay because they are live. Before removing any public member I still need to search the whole solution, including the views and document tab, for uses of OperationId, IsDirty, FileName, FilterStr, FilteredIds and for callers of the three-argument IfcModel constructor. A compile will surface most of these, but reflection or data-binding by property name would not. Grid and tree bindings deserve a look for those names.

For the renamed statics, only the names change. The ThreadStatic attribute stays on m_Refreshing and m_RefreshPending, so each thread still gets its own guard. SendRefreshViews keeps its logic. A nested call while refreshing only sets the pending flag. The outer call sends RefreshViews at most twice, repeating only if a nested request arrived. The finally block still decrements the counter and clears the pending flag. The m_ prefix on a static is slightly misleading, but consistency with the house rule is the point here, and the static keyword keeps the distinction visible.

I'm not tempted to rename regions while keeping the finer-grained groups. The convention is specifically the four fixed region names, and keeping extras would reintroduce the inconsistency. Likewise, I won't keep the unused members "just in case". They widen the public surface and mislead readers into thinking the operation id or filter string matter.

Since behaviour must be unchanged, tests should pin down the existing behaviour. Creating a measurement with Guid.Empty still initialises it on the right model. IsOnOwnModel still compares Model.ModelId with DocId. IfcModel.Load still rejects a document without a project. A reentrant SendRefreshViews still sends no more than two notifications and leaves the guard reset afterwards, even when a send throws.